Type-3 questions, where the player picks an object in the scene, appear to judge the click against the wrong part of the question entry, so a correct pick can be marked wrong. The check should compare the player's answer with the entry's correct answer, which is the same value used to set up that question's control objects. The game manager and the message and pause GUI scripts also carry redundant code: placeholder booleans, shadowing locals, needless conversions and copies. That code should be cleaned up without changing any other behaviour, so the answer logic is easier to follow and check.

Where the game handles a type-3 question, it calls CheckTagType3 with userAnswer and userAnswerArray[0].ToString(). Elsewhere in this class, the '%'-split answer entry uses index 1 as correctAnswer and indices 2 and 3 as control answers. Index 0 is probably the question text or a prefix, not the answer. If so, a correct click is compared with the wrong piece, and CorrectAnswer never runs. I will pass correctAnswer instead, so the check uses the same value the setup code reads from index 1. I still need to confirm that correctAnswer is in scope at that call site and holds userAnswerArray[1] for the current question, not a value left over from a previous question.

The rest is cleanup, and it should keep behaviour the same. Update and showSceneObjects each declare a local boolCheck = true only to compare hidedObjects against it. I will test the bool directly as !hidedObjects and hidedObjects. The type-3 hiding still runs once per question, because hideSceneObjects sets the flag. In the parser, the loop copies allAnswers into a new words array and then casts through System.Array. Split already returns a fresh array that nothing else holds, so I can cast allAnswers directly. I need to confirm the compiler accepts that conversion to UnityScript.Lang.Array without the intermediate cast. The .ToString() calls on elements of a string[] do nothing, so I will drop them.

In CheckCollider, the Ray and RaycastHit are created with new and then presumably overwritten. I will declare them without initialisers. That only compiles if ray is assigned, probably from the camera's ScreenPointToRay, and hit is filled through an out parameter before either is read. The compiler's definite-assignment check will catch any path where that does not happen. The 20-unit limit and the null return on a miss stay as they are.

The same kind of cleanup is needed in two other scripts. In MessageControl.OnGUI, a local guiAlpha copies the field of the same name. Removing it reads the field directly with the same value. In PauseControl, sceneDepth exists only to hold 0 for GUI.depth, so I will use the literal and keep the comment about drawing above the main menu.

For edge cases, the entry still needs at least four '%' pieces, as the existing comment warns. Using correctAnswer does not remove that requirement. A test should load a type-3 question whose entry has distinct values at index 0 and index 1. Clicking the object tagged with the index-1 value should start the correct-answer animation and move to the transition state, and clicking the index-0 value should not. It should also check that objects are hidden once per type-3 question and shown again by showSceneObjects, and that a click on nothing still returns null.